Generic PGN extraction from a J1939 CAN ID loses the data page bits. Two IDs that differ only in their data page, such as 0x18ECFF00 and 0x19ECFF00, compare as the same PGN. Page-1 frames are then matched to page-0 message definitions like TPCM. PGNs should keep the data page so these stay distinct.

Right now genericPgnFromCanID builds the PGN in a uint. For PDU1 formats it masks with 0x3ff00u, which clears the destination byte but keeps both data page bits. It then returns (ushort)pgn, and the comment admits this drops those bits. So canIDsHaveEqualPGN calls 0x18ECFF00 and 0x19ECFF00 equal. Every caller that compares against PGNEnum inherits the same confusion, including canIDMatchesTPCM, canIDMatchesTPDT and the getByGenericPGN switch. I could mask the data page back in at each call site, but the real fault is the narrowing return type. I'll make the function return uint and drop the cast. Then it is lossless and callers just compare full values.

The callers need to move off ushort. canIDsHaveEqualPGN, the TPCM/TPDT checks and getByGenericPGN all change their local types and casts to uint, and I'll rename the oddly named pgnInt16 parameter. Any other ushort callers probably need a look too. Tests should pin down four things: 0x18EA21FE still gives 0xEA00, and 0x19EA21FE now gives 0x1EA00. The two ECFF IDs should compare unequal. getByCanID(0x19ECFF00) should return null rather than a page-0 definition.